Two problems show up on the reward screens. The spin animations barely move. The pointer on the main screen should make two full turns, and the lucky wheel should make ten turns before it lands on its prize. Instead, each one only swings the short way to its final angle.

The withdraw panel also has a bug. When it is reopened after an amount was picked, it defaults to the first amount, but the selection marker still sits on the old choice. The screen then shows a different amount from the one actually in use.

Both should look and behave as designed.

Both spins are built with DORotate and RotateMode.Fast. In MainSceneManager the pointer is sent to −720° on z over 1 s. In LotteryPanel the wheel is sent to −360·10 plus the target angle over 4 s. Fast mode takes the shortest path to the end angle, so the whole turns cancel out. The −720° pointer hardly moves, and the wheel only covers the remainder to its target. RotateMode.FastBeyond360 honours the full value. I prefer it to the additive axis modes because both end values are already absolute. For the wheel, the absolute value is what lines the prize up with targetIndex, so the landing angle should stay the same and only the path changes.

In WithdrawPanel's open path, WithdrawTargetMoney is reset to m_Amouts[0], but SelectWithdrawId keeps whatever was last chosen. The marker follows the stale id. Resetting SelectWithdrawId to 0 in the same place keeps the two in step.

For tests, I want a helper that steps the engine frame by frame and sums the absolute Mathf.DeltaAngle of eulerAngles.z. Reading eulerAngles alone cannot tell a full turn from none. The catch is that DeltaAngle wraps at 180°, so a single frame turning faster than that would be under-counted. That is why I only measure the wheel's first second, where InOutCirc is still easing in, and require more than 180°. After that I run the remaining 3.5 s so the spin-count and fragment checks keep their old timing. The main screen's pointer gets more than 360° over its 1.5 s cycle. For the withdraw panel, reopening it should give a WithdrawTargetMoney of 50 with Withdraw0's m_SelectObj shown and Withdraw2's hidden.